The main window's code-behind is split across several partial files, but they declare different class names (a, JohoKensaku, WinHistory). They therefore never merge into one window class, and the window does not build as a single unit. Many fields and control references are declared more than once. All the pieces should form one MainWindow class with one declaration per member, and the window's event handlers should stay wired up.

In this file the class is called a. It declares the JK option keyword slots pv_sJKOptionKEYWORD1 to 4; slot 4 holds the exclusion word sNOT, not a fourth search word. It also declares Friend WithEvents fields for lboxJKDaigaku50, cboJKKanaGyou, cboJKKana and cboFreeWord. The sibling files do the same, some under other names. Several members repeat across them: pv_tooltipItemHint, STR_DDHISTORY, pv_sDragDropSource, pv_objDragDropData and pv_pointDropDownInitial. Renaming every fragment to MainWindow would turn those repeats into duplicate-member errors. The named controls are probably already generated from the XAML as WithEvents fields, so the hand-written ones would clash as well.

I rename the fragment here and drop its local declarations. I keep sJKDaigaku50ListUnivCode and sJKDaigaku50ListMoji, which appear to live only here. I still need to check that the four keyword fields, and the constants and fields dropped from the sibling files, are each declared exactly once somewhere in MainWindow, so nothing that reads them loses its declaration. Once the class is unified, the double-click handlers for tvHistory and rtxtKaniHyouji can use Handles clauses. A check should confirm that the project builds, that JK option search still applies the exclusion keyword, and that those double-clicks fire.